The application only works with a modulator at one fixed network address and port, which is written directly into the code. Every reachability ping, every "wait until the device answers" loop and the TCP connection-state check use that literal address. To use a device at a different address or port, someone has to edit and rebuild the program. The address and port should come from the application's settings instead, so one build can reach whichever device is configured. Connecting and sending commands should use the same configured values.

Today this form pings the literal address "10.0.34.184" everywhere it needs the device. That happens in the first ping whose failure resets all the devices. It happens in the several blocks that sleep 6000 ms and then loop on ping_at.Send until the status is IPStatus.Success. It happens again in the timed ping that passes ping_timeout. The TCP state check also walks the connections and compares RemoteEndPoint.ToString() with the text "10.0.34.184:9760". It sets tcp_durumu to 2 when the state prints as "Established" and to 1 when it prints as "SynSent". The same literal is repeated in the other partial Form1 files, such as the receiver scan handlers and the slot-change waits.

The root problem is that the address lives in dozens of string literals with nothing tying them together. I could pull it into one class constant, and that would remove the duplication. But it would still need a rebuild for every site, which is exactly what the task is meant to avoid. So every call reads Properties.Settings.Default.cihaz_ip, and the port comes from cihaz_port. The endpoint comparison becomes cihaz_ip + ":" + cihaz_port, so the text it expects still follows the "address:port" form the comment describes. I read the settings at each use rather than caching them in a field, so there is a single source and no copy that can go stale.

Connecting and writing commands belong with this change, because they are the other places the address and port matter. The new key-menu buttons in another partial file already call Send("2002REC103") and similar commands. So I add baglan. It creates a TCP socket, assigns it to ClientSocket and sets ReceiveTimeout to 1000. It then starts BeginConnect to the configured address and port. In the callback, EndConnect completes the connection, NoDelay is turned on, and baslangic_durumu_oku is set to 1 so the next timer1 tick starts the start-up status read. Send turns the command into bytes one per character and writes it to ClientSocket. It swallows exceptions, because its callers follow up with ping waits anyway.

There are edge cases to keep in mind. The endpoint match is plain text. If the setting holds a host name, stray whitespace, or an IPv6 address, RemoteEndPoint will not print the same way, so tcp_durumu is never set by these branches. The ping calls would still succeed against a host name, so that mismatch would be easy to miss. In Send, casting each char to byte drops the upper bits of anything above 255, which is fine only while commands stay ASCII. In baglan, a failed connect is silently ignored, and ClientSocket still points at the unconnected socket. Later Send calls will throw and be swallowed, and baslangic_durumu_oku stays unchanged. Exceptions thrown by BeginConnect itself are also ignored.

Other things have to change alongside this. The remaining partial Form1 files need the same replacement of the ping literal. The settings need cihaz_ip as a string and cihaz_port as a number. Those entries probably need adding to the settings definition and app config, with the old address and port as the defaults, so current installations keep behaving the same. That still needs a look. Field declarations such as DonenCevap and ping_at are moving between the partial files, so I have to make sure each is declared exactly once. The new sfr3 static and the receiver buttons also need to line up with the forms they open.

For testing, the settings at the old values must reproduce today's behaviour: pings go to the same device, and the Established and SynSent checks set tcp_durumu to 2 and 1. With a different address configured, every ping wait and the connection should target the new address. The endpoint comparison should match a live connection to the configured port. A connect to an unreachable address should leave the form running, and a following Send should not throw.